The schematic editor does not compile. The actor-state update refers to a component's input pins by a name the component does not have. The library component type list (LibCompTypes) uses an entry type that is not declared. I want it to build so actor states reach the sheets again.

When an actor state arrives, the scan takes the component and reads its last inport at index PinCount - 1 through comp.Inports. It sets Value to Math.Abs(Val(OnOff)) and SignalType to Digital, writes the pin back through comp.Inports, and stores the component in Sheets(ipage).Component(icomp). The component object exposes this member as Inport, not Inports, so both the read and the write fail to resolve. I rename both uses to Inport and keep the copy, modify and write-back sequence. If the pin is a structure, changing only the local copy would probably be lost, so the write-back stays.

LibCompTypes is typed on sCompTypes, which does not exist. I declare it as a private nested class in the types region with a summary, so the list resolves. Any code that reads fields of those entries still needs a look, because the class starts empty. A test should check two things. First, the project builds. Second, after an actor update the last inport carries the absolute numeric value, is marked Digital, and is stored back into the sheet.